Every printed report in the component module draws its text straight onto the page's Graphics object, in dozens of separate calls. This applies to the range-of-supplies report, stock turnover, receipts from suppliers and the event log, among others. No single place controls how report text reaches the page, so any fix or adjustment to text rendering has to be repeated call by call, and the reports can drift apart. All text output in these reports should go through one common path. Today's layout, positions, fonts and alignment must stay as they are.

In the range-of-supplies page routine, every piece of text is printed with g.DrawString. That covers the colontitle string s (the copyright text, or Config.DocColon when set), and on page 1 it also covers Config.DocTop, the uppercased "RangeOfSupplies" title, and the vendor and period captions. It covers the column headers, each record's SN, CompName, Num, sPrice and sSumma, the totals block and Config.DocBottom on the last page, and the "Page N" footer at y = 272. Lines are drawn separately with g.DrawLine through the pen this.p. The other report classes follow the same pattern with their own local names for the Graphics object: graph, f, g.

The need is a single choke point. With raw DrawString calls spread across every report, I can't change how strings are rendered anywhere without touching each call site. That includes handling of empty or missing config strings, clipping inside the tiny rectangles such as the 3-unit-high colontitle box, and text quality. I want a DrawText helper that takes the Graphics object as its first argument, followed by exactly the arguments DrawString receives today. Each call then becomes a mechanical rewrite, and the first version of the helper can simply forward to DrawString, so output stays identical.

I'm not wrapping Graphics in a custom class or passing a renderer object around. That would touch the signatures of every page-printing method and the print-event plumbing that feeds them. Keeping Graphics as an explicit parameter leaves the methods' structure alone. The DrawLine calls stay as they are because the goal is text only.

Two call shapes are in use, and the helper needs both. The first is the rectangle-plus-StringFormat form used with sfl, sfc and sfr for almost everything. The second is the plain point form, used for the title at (80, y) and the "Total:" label at (25, y) here, and for the captions in the other reports. Since the calls are unqualified, DrawText has to be reachable as a member of these report classes. That probably means a shared base class or a static helper brought into scope, and I still need to check how the report classes are related before I decide where it lives. I also have to convert the other report classes the same way, including the stock turnover report, whose rectangles cast Y and al to float, and the landscape event log, which draws at x = 180 and 130. A leftover DrawString in any of them would defeat the purpose.

Edge cases to watch. Config.DocTop and Config.DocBottom may be empty or possibly null, and the helper must behave at least as well as DrawString does today for those. The colontitle rectangle is only 3 units tall, so any added clipping or trimming in the helper could hide it. The paging loop resumes at this.Index on later pages, and the helper must keep no state between calls, so a resumed page renders exactly like a fresh one. The footer passes sfr without "this.", which has to keep resolving to the same field.

For testing, I'd render page 1 and a continuation page of this report into a bitmap with a fixed page unit, both before and after the switch, and compare the pixels. The cases worth pinning down are a Recs list long enough to force a page break, a non-empty DocColon, and an empty DocTop. A simple check that no DrawString calls remain in the report classes would catch missed conversions.